In several AI play-decision routines, the AI reads the cards already played on the table in the wrong order. It treats the highest card as if it came first, when the logic that follows expects the lowest. So the AI picks plays from a misread table state. The table cards should be ordered lowest-first, matching how the rest of the decision logic reads them.

In four of the decision routines in AIManager, the setup is the same. cardsPlayed gets played appended to it. verified is sorted with cMin, and hand, played and cardsPlayed are sorted with cMax. cardToPlay then starts as verified[0]. Sorting played with cMax puts the strongest table card at the front. The later logic in these routines probably indexes played expecting the weakest card first, as it does with verified. So the comparisons against the table come out inverted.

The fix is to sort played with cMin in each of the four places and leave the other sorts alone. cardsPlayed still needs cMax. I don't want to reverse played at every use site, because that would scatter index arithmetic around. The four routines share the same copy-pasted setup, and all four need the same change. I should still check each routine's later uses of played to confirm they assume ascending order. I should also check what happens when played is empty. A test should give a known set of table cards and assert that the AI's chosen card responds to the lowest table card.